Chart rendering in ChartsDN has two problems. Every saved chart image leaks a GDI bitmap, so repeated saves in a long-running process slowly exhaust resources. Charts requested as horizontal bars also come out as line charts. Saved images should release their bitmap, and horizontal-bar requests should render as bars.

In both save paths, the per-file loop that sets FileManager.FileName, Width and Height, and the later path that may force Height to 400, the code passes chart1.GetChartBitmap() straight into FileManager.SaveImage. It keeps no reference, so the Bitmap is never disposed. Its native handle lingers until finalization, which in a service that draws many charts can run out of GDI handles. I'll hold each bitmap in a using block around the SaveImage call. That assumes SaveImage does not cache the bitmap or dispose it itself, so I still need to check FileManager. Disposing inside SaveImage would be the other option, but it would change that method's contract for every caller.

Separately, the switch that maps eGraphType to SeriesType sends gtHORIZONTALBAR to SeriesType.Line, which is plainly a copy slip. It should map to SeriesType.Bar. A test should check that a horizontal-bar graph type produces a Bar series, and that repeated saves do not grow the handle count.